The trial character panel's watch-video button stays in the state it had when the panel opened. If a rewarded ad finishes loading while the panel is open, the button never becomes available. The button should follow ad availability live, so players can watch once an ad is ready.

Right now TrialCharacter reads RewardedAdsManager.Instance.IsAdsRewardedToShow() once, when it sets up the panel, and stores the result in isCheckRewarded. Update then drives the watch-video button from that stored flag inside the isStartCheckTime branch, per character type. The flag is never set again, so an ad that loads later can't change the button. I could subscribe to some ad-loaded event instead, but I don't know of one to hook. Polling matches how the neighbouring scripts (PanneSaleScript, BtnSuperGift, GiftCoinScript) are being fixed, and the check is cheap.

So I refresh isCheckRewarded at the top of the isStartCheckTime block in Update, before the switch on GameManager.Instance.TypeCharacter. I keep the initial read so the first frame is right, and I fix the comment so it no longer claims a one-time read. A test should open the panel with no fill, check that the watch button isn't offered, then let the video fill. After one frame the button should appear.